Zombies on a server never react to the player's noise and never chase him. When a sound plays at an entity, only that entity plays the clip. Nearby zombies learn nothing, and their approach-and-attack behaviour has no path-finding to move them. The wanted outcome has two parts. A zombie within earshot should learn where a sound came from, walk around obstacles to the player and hit him. A zombie with no route should give up the path and bash the wall. Path-finding must run when a game starts and stop cleanly on shutdown or when the scene is torn down.

Right now GameManager loads the world header, sets up the chunk provider and hands sounds off. PlaySoundAtEntity looks up the entity and calls PlayAudio with the clip it gets from audioManager, and that is all it does. No component turns a played sound into something the AI can act on. The approach-and-attack task calls PathFinderThread.Instance.FindPath, but nothing in GameManager ever creates or starts that path finder. That is why zombies stand around deaf and cannot move toward a target.

I'll have GameManager own two new members. The first is a noise manager built from the World and the audioManager. The second is a path finder thread built from the World, with its worker threads started while the game is set up, right after the world header fields are copied into World and before the chunk provider is made. audioManager.LoadClips() has to run before the noise manager exists, because the noise manager probably needs clip data to judge how loud a sound is. In PlaySoundAtEntity, after the clip plays, I pass the entity id, its position and the clip to the noise manager so that listeners nearby can record a noisy spot. I keep this on the existing null check, so a missing entity still does nothing. The workers are real threads, so I must stop them in the shutdown path before SaveWorld, and also in OnDestroy next to telnetServer.Stop. Calling stop twice must be harmless, and I still need to check the stop method for that.

Tests run a server on a flat world. In the first case a zombie sits behind a wall and hears SmallMoan. Its noisy spot must equal the player's position, then it must target the player, take a path round the wall and cause damage within a limited number of frames. In the second case a zombie is shut in. Its navigator must leave idle, return to idle with no current path, and then damage a wall block. Since path-finding runs on its own thread, each frame run while waiting for a condition sleeps briefly.